The identity server startup task has no declared place among the site's startup tasks, so where it runs relative to the storefront and admin API setup is not fixed. It needs a definite early position so bearer-token sign-in reliably applies to API requests.

IdentityServerStartupTask implements IStartupTask. Its Run(app, config) sets up the token server and the per-request handling for the storefront and admin APIs: each request gets its own identity context, user manager and sign-in manager, and runs as the user its sign-in cookie names. The class declares no order, so its position among startup tasks probably depends on whatever default the bootstrapper uses. If it runs after the API pipeline is wired, a token from /identity/connect/token may not make later /api/v1 requests run as the user. I am tagging the class with [BootStrapperOrder(5)], which needs the Jalnotec.Core.Interfaces.BootStrapper using. I prefer this to calling its setup from another task or reordering registrations by hand, because the ordering stays declared on the task itself. I still need to check the other tasks' order values to confirm that 5 places it ahead of the API setup.

The tests should go through the OWIN pipeline that the start builds. TestTokenServer runs this task on an AppBuilder with a null config, so Run must tolerate that. One test gets a password-grant token, then calls /api/v1/sessions/current with it and expects to run as that user. The same call with no token and with a tampered token should come back unauthenticated. A second test checks that a wrong password gets no token. TokenServerTests now takes its issuer and certificate from that shared start instead of setting them itself.